The download-completion and download-failure handling in the main window is hard to follow and does not fit the rest of the form. Many of the calls it makes have unclear names that say nothing about what they do. Some of the state and helpers it depends on cannot be found: the wait dialog, the automatic re-download rounds, the finish sound, and the prompt that offers to retry a link after browser verification. I want this part of the form to read clearly, to build against the rest of the main window, and to keep its current behaviour on cookie retries, captcha retries, proxy retries and error reporting.

This part of the main form runs when a download finishes or fails. It does four things. It starts queued conversions once the download helper reports that it is finished. After the shutdown warning it clears the processing list. For a failed item it looks up the item info and decides whether to retry with cookies, wait on a captcha, or re-add the URL after a proxy change. Almost every call it makes has a name that gives no hint of its purpose, such as EKVvAoaHTX, cbjvfWbTJF, YiMvOLn2ce and l0tH8oVob. The neighbouring files already use readable names. For example, the lookup of item info is being unified there as DownloadHelpers.TryGetInfo, and the processing list is called processingItems. This file still calls DownloadHelpers.v1hiza2qJ9 for the same lookup.

I plan to rename each call after what it clearly does and leave the arguments alone. YiMvOLn2ce(true) becomes SetUseCookies(true). cbjvfWbTJF becomes ProcessUrls, and its five boolean flags stay in the same order at each call site, because they differ between the cookie retry, the proxy re-add and the failed-URL loop. The others follow the same pattern: EFSvdgZnSJ becomes UpdateItemView, snSdJJ6RemQoEWB9aLw becomes SetItemError, the two error-text getters become GetErrorText and GetDefaultErrorText, and Ty4TfXMGn becomes UpdateControlStates. The definitions these renamed calls point to probably sit in other parts of the partial Main class. I still need to check that each one exists with a matching signature.

Three of the calls only wrap a single statement, so I will inline them. The captcha path's two poll-timer calls become pollTimer.Tag = newItem.Url followed by pollTimer.Start(). The clear after the shutdown warning becomes processingItems.Clear(). Inlining is better than keeping thin wrappers under new names: the code says exactly what it does, and it uses the same processingItems field that the queueing code adds to.

Some members this code needs have no definition, so I will declare them next to ShowWaitDialog. The first is the waitForm field that ShowWaitDialog uses; it shows the dialog with a 30000 limit. The second is a retryCount set to 3, which counts the remaining rounds of automatic re-download of failed items. The third is a PlayFinishSound method. It plays the system asterisk sound only when the EnableSounds setting is on, and in this form it does not yet look at which finish sound is passed in. The last is a ConfirmRetryDownload method for the captcha branch. It restores the window, then asks in an OK/Cancel information box whether to try the link again once the verification has been done in the browser, and it returns true only on OK.

One edge case needs care. When TryGetInfo fails, itemInfo can come back null. The code reaches UpdateItemView and the later error report in that case, and the existing null check must stay in front of SetItemError. There is also an ordering rule in the proxy-retry branch that I must keep: the item is removed before its URL is processed again. The first-pass string-table log calls stay exactly as they are.

A test should check the following. Conversions start only when the helper is finished and conversion is allowed. In the captcha branch, confirming sets the poll timer's Tag to the item's URL and starts the timer, and cancelling does neither. The cookie retry calls ProcessUrls with the same flags as before and then removes the item. An item with no info still ends in the Failed state without throwing. The processing list is empty after the shutdown path runs.